The welfare info panel picks each activity's description text by passing bare numeric pop-message IDs such as 700319 or 700493 to GetPopMsgStr. The same pattern recurs across the welfare, recharge, anniversary and festival UI. Nobody reading these calls can tell which message is meant, and a wrong digit compiles and fails silently at runtime. I want every pop-message lookup in these screens to refer to its message by a readable, named identifier. The displayed text must stay exactly as it is today. The goal is safer edits and easier review.

Right now FWelfareInfoAwardMode has a run of Update*WelfareInfo methods: UpdateGXBBWelfareInfo, UpdateCYPKWelfareInfo, UpdatePKSLWelfareInfo and so on down to UpdatePropGiveGiftInfo. Each one sets a banner texture from FDefaultValues by key, passes a description string to SetWelfareDesc along with activityCfg, and then calls SetWelfareItem. The description comes from FTableMgr.Instance.GetPopMsgStr with a literal integer: 700319 through 700324 for the first six, then 700418, 700421, 700451, 700452, 700453 and 700493. The texture keys are already named strings, but the message IDs are opaque numbers.

The problem is readability and fragility, not behaviour. A reviewer who sees 700452 next to UpdateLMRankMatchXXWelfareInfo cannot confirm that it is the right message without opening the table. The numbers are also reused across files. 700440 and 700513 appear in both FSpringFestivalPanel and FUIYearActTwoPanel, and 700549 and 700591 appear in both FYearActTwoItem and FYearActThreeItem. A typo in any one copy would go unnoticed.

I'll route every lookup through FPopMsgID constants named after what each message says. In this file that means Update_Get_Award_Desc_Tips, Join_PK_Get_Award_Desc_Tips, PK_Win_Get_Award_Desc_Tips, Chlg_High_Score_Award_Desc_Tips, Pass_Chlg_Award_Desc_Tips, Pass_TeamPve_Award_Desc_Tips, Team_PVE_Total_Score_Detail_Desc, Main_Role_Upgrade_Detail_Desc, Pass_LMMatch_Win_Desc, Pass_LMRankMatch_XX_Desc, Pass_LMMatch_Promotion_Desc and Prop_Give_Gift_Desc. Defining local consts per class is an alternative, but it would duplicate the shared IDs, and a single central place lets one value serve all callers. I need to check how FPopMsgID is defined. If it is an enum and GetPopMsgStr takes an int, each call site would need a cast, which the replaced calls don't have. So either FPopMsgID is a static class of int constants, or GetPopMsgStr probably needs an overload. Whichever form exists or I add, each constant must map to exactly the old integer.

The other files get the same treatment, and the mapping must be transcribed carefully:
- FWelfareWXGZHMode: 787 and 778 become DeepLink_Welfare_GuanZhu_Tips and DeepLink_Welfare_Join_Tips.
- FActiveItem: 700477 and 700476 become Active_Tips_ID and Notice_Tips_ID.
- FYearFestivalMgr: 700532, 700528 and 700529 become Wish_Success_Tips_ID, Award_Wish_Title_Tips_ID and Award_Wish_Content_Tips_ID.
- FRechargeView: 700168 to 700170 become CARD_TIPS1 to CARD_TIPS3.

Two of these are easy to swap: 787 and 778 are close, and 700476 and 700477 are adjacent. Getting them backwards would still compile but show the wrong text.

Edge cases are small. Month_Tips_ID and Day_Tips_ID feed string.Format, so they must still resolve to the format strings carrying the placeholder. Otherwise the date label breaks. Some IDs, like 787 and 778, fall outside the 700xxx range, which suggests the table is not a contiguous block. Constants shouldn't be grouped on that assumption. There are also further files in this sweep that I still need to go through the same way.

For testing, I'd pin down that each FPopMsgID member equals its former literal, table-driven over the full list. I'd also check that GetPopMsgStr returns the same non-empty string for the constant as for the raw number. Beyond that, a quick visual pass over the welfare tabs, recharge card tips and anniversary panels should confirm that the text is unchanged.